Several test comments begin with short codes such as "G7:", "G9:", "B7:" and "I1:" to "I7:" that point nowhere a reader can follow. They make the comments harder to read. Each comment should simply state the behaviour its test pins down, in plain words.

In this test file, three comments above the tests start with a bare code. The two tests on pressing or clicking an item on a smart or floor-plan screen carry "G7:", and the test on an image from another library folder, AnImageFromAnotherFolderStaysOnTheItem, carries "G9:". The code is probably left over from an earlier checklist. It adds nothing the sentence after it does not already say, and a reader has no way to look it up. Other test files use the same pattern ("B7:" on the frost temperature test, "I1:" to "I7:" on the DALI tests). So I drop the prefix in all of them and capitalise the first word, so each comment reads as a normal sentence.

I keep the rest of every comment word for word, including the Mono notes, because those explain why each test exists. The tests themselves and their names do not change. Since only comments change, there is no new behaviour for a test to pin down. The build and the existing tests should behave as they do now.